Code that works with orders through the data layer reads and writes many values on the order business object that it does not have: billing and order status, book, cancel and completion dates, commissionable and distributed costs, invoiced and QuickBooks amounts, finance notes, target margin fields, the linked project and sales rep, and more. Those callers therefore cannot build against the object. The order business object should carry these values with the types its callers expect, so that the callers compile and can store and read order data on it without workarounds.

The order business object currently ends after a method that builds and returns a result. It has no members for a long list of names that callers use, such as BillingStatus, BookDate, CancelDate, CommissionAmount, InvoicedTotal, IsClosed, OrderNumber, OrderStatus, QuoteId, Project, SalesRep and the TargetGMQ family. The need comes from those callers, not from the object's own logic. So I take each member's name and type from how callers use it. Money values become decimal, and they become decimal? where a caller can leave them empty. Dates a caller may null out become DateTime?. Free text and display values become string. The related project and user objects become EMProject and EMUser.

Some of the other business objects get aliases that forward to an existing member, for example a Poid that wraps POID. I would use that pattern here only if the class already holds the same value under a near-identical name. Before adding anything, I still need to check for existing members with the same or a clashing name. A duplicate would not compile, and a near-duplicate would split one value across two fields. If nothing clashes, plain auto-properties with no behaviour are the smallest fix. They keep the object a data carrier and change none of the existing methods.

Several of these names also appear on the order entity with different types. IsDoMount and IsDoMountInspectionReady are bool? on the entity but bool here. LabourPrevailingWage and MechanicalInstallation are bool? there but string here. OrderClosedAt is DateTime there but string here. Whatever code copies between the entity and this object probably needs explicit conversions, including a choice of what a null bool maps to. That mapping code still needs a look.

Tests should confirm that the callers build. They should also check that each property round-trips its value, and that the nullable dates and amounts accept null. Mapping between the entity and this object should be tested for the fields whose types differ.